When the kid pulls the clamp lever in Forest01, the lever becomes selectable again for a short while during the clamp's closing. It should stay locked from the moment the close begins, so the player can't interact with it mid-close.

Right now the interaction loop in KidInteractiveObject runs in this order: it disengages, marks a completable object complete, fires its events, and waits on _interactionComplete. Only after all that does it release the kid's target through CancelTargetInteractiveObject and call SetCanBeSelected(!_complete). Releasing the target turns selection back on. Whatever the events started, for example the clamp locking its lever, probably gets overridden by that late reset, or the lever ends up selectable until the loop reaches it. So the cleanup runs last when it needs to run first.

I'll move the target release and the selection reset to just after SetInteractionEngaged(false), before the events. I'll base it on completable instead of _complete, because SetComplete hasn't run yet at that point. Then anything the events lock stays locked. The kid still clears his target only if it points at this object. The test should use the lever, wait until the clamp arm starts moving, and assert that CanBeSelected is false then and still false later on.